The battle tests cover only entering a stage and moving pets around. Nothing checks the parts of a fight that players actually notice: skills becoming ready and firing, monsters summoning, leader and warship states going to the right pets and acting at the right times, stage weathers and map events, and bosses that stand on four grids. These are easy to break without anyone noticing. I want end-to-end tests for each of them, driven through the real UI and server answers, so that a regression in any of them fails the suite.

Today `EnterStage(autoFight)` always calls `EnterMain()` first, then sets `UIClass.TimeScale` to 4, the map to 1001 and the stage to 1187, and runs the entry the way `LoginController.EntryStage` does. For most of the new tests that is fine. The warship test is different. It needs `UIClass.GameMethod` set to `FightET` and `PlayerConfig.WarshipInfo.state_list` filled after the main screen is up and before the stage entry. Entering main probably resets that player state, so the values have to go in between the two steps. I'll add an `inMain` parameter that defaults to false, so the helper can skip `EnterMain`. Existing callers keep their behaviour. Splitting the helper into two public steps would work too, but it would touch every current test for one caller's sake.

Each scenario needs a small, fully controlled stage. Rather than add fixture files, I'll build the `stage/entry.json` answer inline: one area (boss flag and events), monster rows, where each monster stands, and weathers. Two small formatters keep the monster and stand rows readable. Skill cooldowns live in the system data the login reads. So one helper rewrites a line of `system/sysdata.txt` under the test's data folder before entry. It asserts that the original text is present first, so a changed data file fails loudly instead of silently leaving a cooldown of 10, 8 or 3.

Each test pins down one rule. For skills, Rook's head shows "CD 1", then "Ready" after one round with `SkillCD` at 0. Clicking it resets the label, shows the close-up and disables head clicks. Every monster drops by exactly 982, which the comment gives as 1.8 × 409 + 50 at 100 % with a ×1.25 property bonus. For auto fight, the Guard Caller's skill puts a summoned Harbor Guard on a free grid beside it, grids 1, 4 or 5. A side-2 skill command is recorded, and a pet skill goes off by itself and restarts its cooldown.

For states, the leader's and the warship's states reach only pets whose main property shares a bit with the effect target, so Cloud gets 80001 and 80004 and Blaze gets nothing. The crab's shield blocks damage. Its burn takes 30 per round start for four ticks, 120 in all: three rounds plus one, because the state arrived off the player's turn. Then the shield state is gone and only `state80003` remains. The powder keg's death blast should show its effect.

For weathers and events, fog hides both monsters and leaves grid 9 fogged, while grid 10 is clear. The attack-plus additional property 70001 lands on every unit, and everyone starts 20 HP down. Stepping on the chest removes it, adds item 50001 ×1 to the drop list and clears the fog on grid 9. For the boss, it occupies 5, 6, 9 and 10 and its name shows. After Blaze steps aside it moves to 9, 10, 13 and 14 and strikes the pets on 11 and 15. Its death ends the fight in a win while the polyp still stands, and the pets play "win".

The edge cases are mostly about timing. I'll wait with `Until` on state rather than sleeping. I'll give longer timeouts (30–60) where auto fight has to run several rounds. For the keg, which is destroyed, I'll check that the unit reference turns null. Every test ends by asserting that `Host.Errors` is empty, so a swallowed exception anywhere in these paths fails the test.